On the screen for assigning reviewers to expedientes, the record count label can disagree with the reviewers actually listed in the grid. For an office listed on its own with a single registered reviewer, the grid shows one row but the total may not read 1. The count shown should always equal the rows displayed.

When the reviewer screen lists its reviewers, it binds list_revisor to dgwrevisor as a plain List snapshot. It then fills lblnumreg from usuariosrevisores.Count, a different collection. Whenever usuariosrevisores holds more or fewer entries than what ends up in list_revisor, which probably happens for an office with no linked group, the label reports a number the user cannot see in the grid. The enable check for the status filters already uses list_revisor.Count. So the natural fix is to take the label from that same list, which keeps the label, the grid and the filter state consistent. Recomputing from the grid's row count would also work, but counting the bound list is simpler and matches the nearby check.

The test opens FrmAsignarUsuariosRevisores as ADMIN with DependenciaConfigurada set to "25". It registers REVISOR (user 2) as active through RevisorRegistrar, shows the form and reads back the grid's rows and the label. It should check that there is exactly one row and that the label text is "1". The empty case keeps the same behavior. The label would read 0 and the filters stay disabled.